Some names in the team code are unclear. The combat result list request takes parameters called teamId and teamId2, which do not say which one is the left team and which is the right. The local for the restored team icon entry uses an odd underscore name. Renaming them to say what they hold would make the code easier to read, with no change in behaviour.

In the 80101501 push handler, the code builds a Hashtable with type 2 and appends it to TeamUtil.iconList to bring back the team icon. Its name, _iconOBJ, does not match the local style and says little, so I want a plain descriptive name like iconEntry. In getCombatResultList, the first long goes into left_team_id and the second into right_team_id of Proto10101519. The names teamId and teamId2 hide that order, which is easy to mix up at call sites. Naming them leftTeamId and rightTeamId spells out the mapping.

Both are pure renames. The signature keeps its types and positional order, so callers compile as before. No other files change, but whether any other file calls these methods still needs a look. Since C# named arguments would bind to the old parameter names, I should search for any caller using teamId: or teamId2:. Behaviour stays the same. A quick check that the request still carries the left and right IDs in order is enough.